The Niblack binarisation dialog takes the k coefficient as free text. An empty or malformed entry makes the parse throw when OK is pressed, and the binarisation never runs. Entering k should not be able to fail. A bad entry should keep the previous value, and k should stay within a sensible range.

Right now the dialog puts a TextBox filled with images3D.ParamK, formatted with the invariant culture. On OK it calls float.Parse(k.Text.Replace(',','.')) with the invariant culture. Swapping commas for dots covers French input, but an empty field, stray letters or two separators still throw before BinarisationNiblack is called. Nothing limits the range of k either. I could wrap the parse in float.TryParse and fall back to ParamK, but that still accepts absurd values.

The window size in the same dialog already uses a NumericUpDown, so I'll use one for k as well: two decimal places, steps of 0.05, and a range of -10 to 10. The control keeps its last valid value when the entry is bad, and it reads the decimal separator from the system culture, so the comma replacement goes away. Assigning Value throws if it is out of range, and ParamK comes from the configuration and could be anything, so I clamp it to the bounds before assigning. Placer gets null for the text. A test should check that a stored K such as 0.7 shows up in the dialog and reaches BinarisationNiblack unchanged.